Nearly every member across the app carries an attribute that forbids the JIT from inlining it. This covers the AudioArtist message class and its Builder, the small model types' constructors, the view helpers such as OpenUrl and GetNewName, and the device-connection handlers. Even one-line getters like HasId, Name and TracksCount pay a full call on every access, and the noise buries the real code. I want these restrictions gone so the runtime can optimise normally. Behaviour must stay exactly the same: parsing, serialising, equality, builders and connection handling.

Right now the MethodImplAttribute with MethodImplOptions.NoInlining sits on almost every member of AudioArtist. It covers the static and instance constructors, DefaultInstance, HasId, Id, HasName, Name, the list accessors, SerializedSize, WriteTo, GetHashCode, Equals, PrintTo, every ParseFrom and ParseDelimitedFrom overload, and the CreateBuilder family. Every member of the nested Builder has it too, down to the property getters and setters. The same attribute marks the constructors of ProgressInfo, UpdateStatus, DriverInstallProgress, ConfigOption and AdwordEntry. It also marks the static view helpers (OpenUrl, OpenLink, SmartRename, GetNewName, IsPhonePath, the SD card helpers) and the private connection methods (ReconnectToDevice, ConnectToDevice, HandleUsbDeviceChanged, InstallAndLaunchDaemon and so on). None of these bodies does anything that needs a real call frame of its own.

The cost lands mostly on the trivial accessors. A getter like `get { return hasId; }` or `get { return tracks_.Count; }` is what the JIT inlines by default, and the attribute forces a call instead. Serialization and Equals touch these members in loops over tracks and albums, so the overhead adds up. On the larger methods, such as ConnectToDevice or MergeFrom with its read loop, the attribute probably changes little at runtime, but it is still clutter with no stated purpose.

I could swap NoInlining for AggressiveInlining on the hot getters, or keep the attribute on a chosen few methods. I'd rather remove it everywhere and leave the decision to the JIT. Its heuristics already inline tiny bodies and skip large ones, and forcing inlining on methods like WriteTo would only bloat callers. With no attribute at all, the code is simply ordinary C#, which is easier to read and maintain.

The edge cases are anything that depends on a method keeping its own stack frame. I need to check whether any logging or diagnostics read the call stack, for example through StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. If so, inlining could change the reported caller. LogEx.TRACE in the connection code passes explicit "ENTER:"/"LEAVE:" strings, so those traces do not depend on frames, but the other callers still need a look. The static constructor of AudioArtist is never inlined anyway, so dropping the attribute there changes nothing. Its side effect of touching Audio.Descriptor stays as it is. The mutable state the Builder relies on is also untouched, including result being nulled after BuildPartial and the memoized sizes.

Beyond the attributes themselves, several files carry `using System.Runtime.CompilerServices;` only for this attribute. That directive should go too, but only after I confirm nothing else in those files uses the namespace, such as caller-info attributes. Otherwise the build breaks. AudioArtist uses fully qualified names, so it has no such using to remove. The same sweep applies to the remaining files in the project that use the attribute.

A test should pin down that observable behaviour is unchanged. An AudioArtist with an id, a name, and tracks and albums in packed form should survive a round trip through WriteTo and ParseFrom, and through ParseDelimitedFrom with several messages on one stream. Equals and GetHashCode should still agree. DefaultInstance should read an empty Name with HasName false. ClearId should leave Id at 0. Calling BuildPartial a second time should still throw InvalidOperationException. For the view helpers, GetNewName(path) should still produce the next free "name(n).ext".